The Barrow Warden's risen form has two problems. It does not show its fire loop on its body while it is alive. When it dies, the troll's death sound plays, because the Warden's prefab comes from a troll. The Warden should burn visibly until it falls, and its death should only use the Warden's own effects, not the troll's.

The Warden's Humanoid is set up from a troll in WardenPrefabs. Health, the boss flag and the boss event are overwritten there, but m_deathEffects is left alone. So when the risen form dies, the troll's death list fires and an sfx_troll_death ZSFX ends up in the scene. The death is supposed to be played by the brain. I don't want to filter out individual entries. I'd rather clear the list completely by giving it a new EffectList, so nothing from the troll can come back through it. I still need to check that the brain plays the Warden's death effects itself, and that the first form is still covered, since it never really dies but revives as the second form.

The fire loop is attached to the risen form's Visual as fx_fireloop. The work to attach it is probably done elsewhere. In the existing arena test, after the risen form stops being invulnerable, I'll run a few hundred frames and assert that Visual/fx_fireloop is present. That way the loop has to hold up over time, not just exist at spawn. After the kill and the Won state, the test should assert that no ZSFX whose name starts with sfx_troll_death exists. The checks on the defeat key, unlock, altar text and loot stay as they are.